The small text-parsing and array-copy helpers (parse-or-zero, case-insensitive trimmed compare, string-array copy, error dialog) sit in their own utility class apart from the other application helpers. Callers should reach them in one place, with no change in behaviour.

Here the dry-weather inflow code reads `AvgValue` from `Data[1]` through `DataUtils.ParseDoubleOrZero`. When it sums a chain, it multiplies each entry's average by its resolved pattern's `Data[i]`, when that entry has a resolved pattern, parsed the same way. Nothing is broken. The goal is to consolidate where these helpers live, so these two calls only need to point at the `AppHelpers` versions. The parse-or-zero result has to stay the same. Per the comment elsewhere, text that does not parse reads as 0, and an empty slot must still give 0 rather than throw. Otherwise a blank pattern multiplier would change from zeroing the term to failing.

I could leave a forwarding `DataUtils` shim in place. I'd rather move every caller, so there aren't two names for the same helper. That means the pattern, transect and script wrapper classes need the same swap, and I still need to look over any remaining `DataUtils` references. Tests should pin down the `AvgValue` parse, the summed average-times-multiplier result, and the zero result for non-numeric text.